The helper that looks up a switch from its label, or a label from its switch, is called GetLabelIcon, and its flag is named isButton even though true means the sender is a label. The names mislead readers and callers. It should be renamed to describe what it does, with no change in behaviour.

The helper takes a sender and a boolean. When the flag is false, it reads the sender as a PictureBox and uses its Name. Otherwise it takes the other branch, presumably the label case. The Name selects the matching tile or switch, and a null sender or an unknown name falls back to DcCBlbl. The call sites show the real meaning. ToggleSwitch passes a PegaSwitchbox with false and casts the result to Label. LabelToggleClicked and the theme code pass a label with true and cast the result to PegaSwitchbox. So "icon" and "isButton" both describe it wrongly.

Splitting it into two one-way methods is the obvious alternative, and the flag invites it. I am keeping the single method and only renaming it to GetLinkedControl, with the flag renamed to senderIsLabel. This keeps the fallback and the cast behaviour exactly as they are. Every caller has to be updated, including both theme cases and the comment that says the linked control must be a PegaSwitchbox. Existing tests should still pass: clicking a label toggles its switch, and theme colours follow each switch's Checked state.